Child-action lists come back wrapped as plain AgentAction objects, not their real subclasses. Type checks and casts on the elements fail, which makes them hard to work with. The singular accessors like GetChildAction already return the concrete type. The list accessors should behave the same way.

Right now the list accessor copies the native pointer array into an IntPtr array sized by returnValue.size. It then wraps every pointer with new AgentAction(cPtr, true). The comment admits this, saying GetAppliedAction and GetChildAction return the concrete type instead. The cause is simply that the base constructor is used directly, so the runtime type is always AgentAction. The project already uses massmotionPINVOKE.instantiateConcreteAgentAction for the singular getters. Reusing it here with ownership true keeps the ownership semantics and gives consistent types. That is better than adding a separate type switch.

The same pattern appears in many action classes' GetChildActions, such as IfThenAction and the Repeat* actions. It also appears in the equivalent AgentTest and Trigger list methods, which should use their own concrete factories. All of them need the same fix, and their comments need updating. An empty native array still yields an empty list. A test should build a composite action with known child types and check that each list element is an instance of its expected subclass. It should also check that the elements can be disposed.